In the GachaRewardPreviewCard reveal animation, the interpolated scale values go by placeholder names like num and num2. A reader cannot tell which one drives the hero/background/currency scale and which drives the star scale. The locals should say what they hold so the coroutine reads clearly. Behaviour must not change.

In the hero reveal loop, a local called num holds imageStartScale + timeElapsed * (1f - imageStartScale). It sets the hero's localScale, and that scale is then copied to background and currency. In the star loop, num2 holds the same kind of lerp from starStartScale, applied to image2. The names say nothing about this, and the numeric suffix wrongly suggests the two are linked. I'll rename them imageScale and starScale. Each is declared inside its own loop body, so nothing outside those scopes refers to them.

This is only a rename. The one-tick lag stays as it is: each tick applies the fraction from the previous tick, and the end values are set after the loop, which the existing comment already explains. So does the yield break path. Nearby files get the same kind of renaming, but nothing here depends on them. No new test is needed. The existing animation behaviour should simply compile and run the same, with the same alpha and scale values on every frame.